Building a filter with the "like" operator in the search grid produces a broken condition. The column name, the word "like" and the quoted value end up glued together, so the resulting filter text in textBox1 cannot be parsed and the search fails. Comparison operators such as ">" already work. "like" filters should produce a valid condition the same way, whether the row is the first condition or comes after an "and".

When I build the filter string, each row of talvefenDataGridView_Enter1 contributes its Tag (the column name), the operator from Cells[2], and the value from Cells[3] in single quotes, with embedded quotes doubled. The comment above the first branch says " like " carries its own surrounding spaces, while the symbolic operators rely on the parser accepting no spaces, so Tag "qty" with ">" and "5" gives "qty>'5'". Both branches currently call Trim() on the operator cell. That strips exactly the spaces " like " depends on, so a row like name / like / abc becomes namelike'abc', which is not a valid expression. The symbolic operators survive only because they never needed spaces.

I'll drop the Trim() on Cells[2] in both branches: the one that prefixes " and " and the one for the first condition. They must stay consistent, or "like" would work in one position and not the other. Padding every operator with spaces in code would also work, but it goes against the convention the comment describes, where the operator value itself carries any spacing it needs. Because of that, I still need to check where the operator values are filled in. Probably another file supplies " like " with its spaces and symbolic operators with none, and any stray whitespace in those values will now reach the output. A test should check that "like" rows produce "name like 'abc'" in both positions, and that ">" still gives "qty>'5'".